When the debugger shows register values, vector (NEON) register elements come out as one opaque number, so you cannot see individual byte lanes. General-purpose words are shown only one way, so you cannot tell at a glance that 0xffffffffffffffff means -1. I want each vector element broken into its bytes, lowest lane first, and each 64-bit word shown in hex with its signed decimal value beside it. Text that is not a number should pass through unchanged.

The value parser already turns debugger text into a BigInteger through TryParse. An existing formatter also falls back to reading bare hexadecimal without a "0x" prefix, by parsing "0" plus the trimmed text with AllowHexSpecifier, and it gives "0x" plus ToHex. Nothing formats a value per byte or as signed decimal. For vector elements I take the value and emit "0x" plus two lowercase hex digits for its low byte, then shift right by 8. I repeat while the value is still above zero. A do/while makes zero give one "0x00" instead of nothing. Order is lowest byte first, matching how lanes are numbered. Elements are probably non-negative; I don't expect signed input there. Vector contents may arrive as bare hex, so I repeat the bare-hex parse in a small TryParseBareHex helper and try it when TryParse fails. The existing formatter keeps its own copy of the parse logic.

For words, I mask the value to 64 bits, convert through ulong to long, and append that signed decimal in brackets after "0x" plus ToHex. The hex part still uses the unmasked value. This formatter accepts only what TryParse accepts. Unparseable text comes back as is, and for vectors as a one-element sequence. That needs System.Collections.Generic. Tests should check that zero gives one byte, that multi-byte values come out low lane first, that all-ones gives "(-1)", and that non-numeric text passes through. Callers in the register views still need a look to wire these in.